The time lookup always contacts the fixed public NIST daytime servers on port 13, chosen inside the lookup itself. The new command-line start that runs the game outside Unity, and its tests, need to point this lookup at a server on the local machine. Otherwise runs depend on outside network access and are not repeatable.

Right now GetFastestNISTDate builds its list of NIST hostnames as a local array and opens a TcpClient to each chosen host on a hard-coded port 13. Nothing outside the method can change either value, so the headless start has no way to redirect the lookup to a local daytime responder. I'll move the host list out to a public static field on ScTimeService and add a public static port that defaults to 13. The defaults stay the same, so the game behaves exactly as before unless someone overrides them. I could add parameters to GetFastestNISTDate, but its callers probably rely on the current signature, and plain static settings are simpler for a startup harness to assign.

The random starting index and the wrapping order still index into the same array, so an override that holds a single entry must still work. The comment about "daytime port 13" becomes a little loose, but it is still true for the default. A test should set hosts to a local address and port to a local listener's port, serve a known daytime line, and check that the parsed date matches.